The UI code generator writes wrong lookups when it runs on anything other than the top object of a hierarchy. The paths it emits start from the hierarchy top, not from the object the generated script sits on, so lookups fail at runtime for nested panels. It can also emit duplicate field names when a renamed field clashes with an existing one. Intermediate node fields can end up pointing at a raw object name that is not a declared field. The generated code should compile and resolve every object correctly, whichever object it is generated for.

Three problems in this generator all lead to generated code that either does not compile or looks up the wrong object. The first is in GetUIObjPath. It walks upward while transform.parent.name differs from transform.root.name, so the path is always relative to the hierarchy top, even though its own comment admits the target is ignored. When transTarget is a nested panel, the path carries extra leading segments that do not exist below transTarget, and the runtime lookup fails. Comparing by name is also fragile: an intermediate parent that happens to share the root's name stops the walk early.

To fix this, the walk needs to know the target, so I keep transTarget in a static m_transTarget and set it at the start of generation, next to the other per-run state. The loop then continues while the transform is neither the target nor a direct child of it, and it compares references, not names. Every object comes from GetComponentsInChildren on the target, so the walk always reaches the target. If it is ever called on the target itself, it stops at once and never touches a null parent. I also update the doc comment and its example so it shows both a root target and a nested target.

The second problem is field name uniqueness. When a name already exists, the current code appends the index once but never records the new name, and it does not check whether the suffixed name is itself taken. Two "_Close" entries could both become "_Close3", or a suffixed name could collide with a real object's name. I change this to loop until the name is unique and then always add the final name to m_listFieldName. Each pass makes the string longer, so the loop ends. The Image-first ordering and the plain-name-wins behaviour stay as they are, and I adjust the comment to say the suffix is applied until unique.

The third problem is the intermediate node map, m_dicUIObjNode. Today it stores field name to root name, but it is looked up by the raw node name stNodeField. On a hit it sets stRootUIObjName to that raw name rather than to the generated field name. When a node name gets sanitised by RemoveUnLegalChar or given a suffix, the lookup misses and a duplicate Transform field is created. When it does hit, the generated code references a name that may not be a field. Because a key holds only one entry, equally named nodes under different roots can also overwrite each other. I considered keeping the map shape and sanitising the lookup key. That would still mishandle suffixed names and same-named siblings under different roots, so instead I key by root plus "/" plus the raw node name and store the node's field name as the value. On reuse, the root becomes that stored field name, which is what later statements have to reference.

As far as I can tell, the generated output format itself does not change. I still need to check the rest of the generation flow, such as where paths and root names get written into the script, to confirm it does not depend on the old root-relative paths or on raw node names.

Tests should cover these cases: generation for a nested target produces paths relative to it; three objects whose names collide after suffixing still get distinct fields; same-named intermediate nodes under different parents get separate Transform fields; and a node name with illegal characters is reused, not duplicated, with its children rooted at the sanitised field name.